The line in the session analysis panel that shows the provider goal builds its time label twice from the same `updatedAt` value. It checks the label, then builds it again to append it. This is wasteful and hard to read. The displayed text should stay exactly the same, but the label should be computed once.

Right now, when the goal has a non-empty `objective`, the read-out line is built from `ProviderGoalStatusLabel` of the status plus an optional suffix. To decide whether to add " · " and the time, the code calls `ProviderGoalTimeLabel(S(goal, "updatedAt"))`. If the result is non-empty, it calls the same function with the same argument again to get the text. That doubles the formatting work. It also makes an already long expression harder to check, and the two calls could drift apart if someone edits one and forgets the other.

I'll compute the time label once into a local before the `objective` check and use that value in both places. I could move the local inside the `if` to skip the call when there is no objective. But the formatter is probably cheap, and keeping the local as a plain statement is simpler. The output does not change: an empty label still gives no separator, and a non-empty one is appended after " · ". A test should check both cases, with and without a usable `updatedAt`.